When two judge effects play less than a second apart, the earlier one does not reliably disappear, and the later one can be cut short because the first effect's pending hide fires early. Each new judge effect should replace the previous one and stay visible for its full second.

In CommandEffectPlayer, EnableObject records the effect in _LastPlayedEffect, activates it, and calls Invoke("AutoHide", 1.0f). A second effect played inside that second overwrites _LastPlayedEffect without hiding the first. The first effect's pending AutoHide then fires early and hides the new effect before its second is up. That leaves the earlier effect stuck and the new one cut short.

My fix has two parts. First, EnableObject calls AutoHide right away, before _LastPlayedEffect is reassigned, so the previous effect is hidden at once. Second, it calls CancelInvoke("AutoHide") before scheduling the new Invoke, so only one timer exists and it belongs to the latest effect. I'm keeping the existing Invoke mechanism rather than moving to a coroutine. The change is smaller and matches the code as it stands.

I still need to check what AutoHide does when _LastPlayedEffect is null on the first play.

The ride test should pin this down. It plays JUDGE_GOOD, waits 0.5, then plays JUDGE_GREAT. It asserts that Good is hidden immediately and that Great is still shown 0.6 later, which is past the first effect's original one-second mark.